Several internal types in the GridEX code carry cryptic names such as JNSAD and JNSCJ, which tell a reader nothing. This makes the grid's partial class files hard to follow. They should get descriptive names that say what each type is for. Nothing the control does should change.

In this file, GridEX lists JNSAD among its implemented interfaces, and the card-view hit test loops over `vk` as JNSCJ items, comparing `card.awg.Position` with `rowPosition`. Going by the other partial files, JNSAD is a host contract that has AddListener, RemoveListener and StartDrag. JNSCJ holds per-card layout that CreateRowDrawing produces and that vk collects. So I'll name them IGridEXHost and CardLayoutInfo, with CardLayoutInfoCollection for the vk collection type. I'm leaving the field and member names (vk, awg, cly, c) as they are. Renaming everything at once would widen the edit and the risk, and the types are the most visible part.

Every partial declaration of GridEX here lists the same interface set. So each file that names JNSAD needs the same substitution, whether it qualifies it with `Internal.`, the full namespace, or nothing. That includes the explicit `IGridEXHost.` implementations. I still need to search the wider project for other users of these types. This is a pure rename, so the check is that it compiles and that the existing card-view and listener tests pass unchanged.